The shared request window does not behave correctly on decline. If a party invite arrives and I press Decline, the window should close and I should not end up in a party. If a trade request arrives and I press Decline, the window should close, no trade should start, and the requester should receive exactly one decline, never a duplicate.

The scene builder creates the request window's decline button with no target and no method. So the button does nothing until code elsewhere attaches a handler, probably in centralGUI.SetupDelegates or per request. For a party invite that may not close the window at all. The simple fix is to point the decline button at a centralGUI method that closes the window, which the builder's Button helper already supports through its target and method-name arguments. The risk is that the handler attached by SetupDelegates for trade still runs alongside it. If the new method also sends the decline, the requester gets it twice. So DeclineTradeRequest should only close the window, and the existing handler should stay the only one that sends. I still need to check SetupDelegates to confirm this.

The test pins down both paths. For a party invite, declining closes the window, and neither MyParty.InParty nor partyUI becomes true. For a trade request, declining makes amy receive declineRequestTrade. The test then waits and processes events, and counts exactly one such message. At the end, the window is closed and MyTrade.On is false.